A Bunifu WinForms group box control leaks GDI objects. Each time it draws outside a paint event, it leaves behind a Graphics and several brushes and a pen without disposing them, so handles pile up in long-running forms. Its nested designer class also has a private constructor, which keeps the designer from being instantiated. The control should release its drawing resources and its designer should work.

The parameterless DrawGroupBox calls CreateGraphics() and passes the result straight to the overload, never disposing it. Inside the overload, the text brush, background brush, border brush and border pen are all created with new and never released. Since these wrap GDI handles, repeated redraws leak until the finalizer eventually runs. I'll wrap the created Graphics in a using block in the parameterless overload only. The overload that takes a Graphics must not dispose what it receives, because a paint handler probably owns that object. For the brushes and pen, using declarations suit better than nested blocks. They sit inside the existing try and are disposed when it exits, even if an exception is thrown, without reshaping the body. The pen is declared after the border brush, so it is disposed first, which is fine. The same nested-class pattern appears in sibling controls.

Separately, BunifuDesigner has a private constructor. The designer host creates designers through a public parameterless constructor, so I'll make it public. A test should check that repeated DrawGroupBox calls do not raise the process GDI handle count, and that the designer can be instantiated by reflection.